The starting dirt on the teeth is backwards. Teeth that are only a little dirty (cleanliness 15–19) look the dirtiest, and the dirtiest teeth (under 10) look only partly dirty. The look should match how dirty the teeth really are, and the bathroom brushing test should still pass after that fix.

PodesiPrljavostZubaNaPocetku sets blend shape 0 on each renderer. A weight of 100 means clean, which DaLiJeZavrsioPranjeZuba checks for. Today it sets 0 for cleanliness 15–19, 20 for 10–14 and 40 for under 10, so the least dirty band gets the lowest weight and looks worst. I am swapping the two ends: 40 for 15–19 and 0 for under 10. Then dirtier teeth start further from 100.

Because of that swap, a scene that starts in the dirtiest state begins at weight 0 instead of 40. It probably needs more brushing before DaLiJeZavrsioPranjeZuba returns true. In this bathroom test, Peri runs 40 times over the mouth zones, and that is probably no longer enough from the lower start. I am raising it to 80, the same count the teeth test uses.

I could instead set the test up with milder dirt. I am not doing that, because then the worst case would go untested. The test should still check two things: the teeth are not finished before brushing, and they are finished after brushing from the dirtiest start. The zone list names UstaKolDoleSredina twice. I am leaving that as it is.